The JSON parser adds bogus empty entries to arrays and objects. Input such as "[]", "{}", or a nested array followed by a comma gives an empty string element or key. Only real tokens, quoted strings included, should be stored, so that parsed structures match the source.

At each ']' or '}', at each ',', and in the final flush after the loop, the parser stores the pending token if wasInQuote is true or tokenStr is not null. Every reset sets tokenStr to string.Empty, not null, so that test is probably always true. The result is that an empty "[]" yields a one-element array holding "", and a comma that follows a closing bracket pushes another empty value. I want to replace the null check with a check that the token, with whitespace trimmed, still has characters left. wasInQuote stays in the condition, so a quoted empty string "" is still kept as a value.

The same condition appears in three places and all three need the same change so they stay consistent. Trimming only in the test matters, because what gets stored is still the untrimmed tokenStr. Tests should cover "[]", "{}", nested "[[1],[2]]", whitespace-only gaps like "[ ]", a quoted empty string, and a trailing value that reaches the final flush.